The private method that stops the service during a restart in the configuration code is named StopServiceSyncronous, which is a misspelling. Renaming it to StopServiceSynchronous would match RestartServiceSynchronous, make the code easier to search, and keep naming consistent across the project's cleanup of unclear identifiers.

RestartServiceSynchronous stops the service by passing StopServiceSyncronous as the work delegate to a FormProgressBox, which shows a marquee progress bar with the localized "StoppingService" text. The stop method itself blocks in 100 ms steps, with no timeout, until the service reports Stopped. Behaviour is fine. The only problem is the dropped "h" in the name, which breaks the pattern set by RestartServiceSynchronous, and a search for "Synchronous" misses it. The same pass also tidies other vague names, such as registryKey1 and a tick count mislabelled as milliseconds.

I rename the declaration and the delegate reference inside RestartServiceSynchronous together. The method is private, so the only callers should be in this class, but I still need to grep the project for the old spelling in case it is referenced anywhere else. Nothing at runtime changes, so there is no new behaviour for a test to pin down. A clean build that restarts the service the same way as before is enough to confirm the rename.